The invoice screen has several defects. The submit dropdown menu is meant to put a separator after every group of menu items, but the separators never appear. When some invoices cannot be deleted, the report lists the wrong fields for each row. When cancelling an invoice, the reference description is taken from the wrong master row. After signing, the QR code data, security code, signer name and signing date are not stored as text the way the certified ID is. All four need fixing so menus, reports, cancellations and stored signing details are correct.

In the menu-building loop, each submit item goes into l_lst[l_int_I], gets its Click handler, and then the index is incremented. When l_int_I % 4 == 0, a ToolStripSeparator is written into the current slot, but the index is not moved past it. The next iteration writes a menu item into that same slot and overwrites the separator, so no separator ever survives. I want a fixed group size with the separator in its own slot. I'll test (l_int_I + 1) % 5 == 0 after the increment, place the separator, and then increment again. That gives items at 0–3, a separator at 4, items at 5–8, a separator at 9, and so on. I still need to check that l_lst is sized for these extra slots. Otherwise the separator write, or the item after it, could run past the end.

The undeleted-data reporting appears in two places, the single-delete path and the batch path. Both call __ptdUndeletedData with So_Ctu and Ten_Kh. The report is meant to identify a row by its date and document number, so both calls should pass Ngay_Ct and then So_Ctu, followed by the message. I'll check that __ptdUndeletedData and the UndeletedDataTable columns it fills really are date, number, message in that order. I'll also confirm the rows handed in carry a Ngay_Ct column. If the column is missing, the indexer throws instead of printing a wrong value.

In the cancel path, the reference list for LANDABEXBusiness.CancelInv is built from LocalMasterRow["Dien_Giai"]. The Ma_Ct and So_Ctu arguments come from l_row, the row actually being cancelled. LocalMasterRow is probably whatever master is current on screen. When several invoices are processed, every cancellation would then carry that one description. l_rowMaster is the master tied to the row in hand, so the description should come from it. I'll make sure l_rowMaster is set before this point on every branch that reaches the call.

In the signed-XML block, InvoiceCertifiedId already takes .InnerText from its SelectSingleNode result. The four lines after it assign the raw XmlNode to InvoiceQRCodeData, InvoiceSecurityCharacters, SignedPersonName and InvoiceSignedDate. I'll read InnerText for each, so they are stored as the attribute values, consistent with the Ma line. Whether the provider's response always includes the QRCode, MaBaoMat, NguoiKy and NgayKy attributes still needs a look. A missing one gives a null node, and reading InnerText on it throws.

For tests, I want a menu built with nine submit items to show separators after the fourth and eighth items, with no item lost. A failed delete should record the row's date and document number. Cancelling two invoices with different master descriptions should send each its own Dien_Giai. Parsing a sample signed response should leave the four parameters holding the plain attribute strings.